The prototype-serving code has no single place that answers a few basic questions about a shortcut and the paths requested from it. Which of three kinds is it: a plain prototype, a team project or an Expo? Is a requested path a support file (page files, resources, images, plugins, data) or a page? How many folder levels deep is a path? Does the prototype carry its own theme? Which page does an extensionless folder link open? Callers need consistent answers, including for old projects whose page files sit in "..._files" folders, so that the same request is not classified differently in different places.

The utility class in zalledor.Utils holds version checks such as CanGenerateTeamFile and generation code such as GenerateVersionsPrototype. It has no small, pure helpers for classifying shortcuts or request paths. Code that serves prototypes probably works these answers out inline. I want static helpers that take plain values, and a new PrototypeType enum (Prototype, TeamProject, Expo) to name the three kinds.

For the type, Expo is checked first because the shortcut's FileType says so directly. Otherwise it is a team project if shortcutType.Team() holds, or if the prototype has a FileName and IsTeamPrototype is set. Everything else is a plain prototype. The method also takes an isAdmin argument, which this logic does not read. From the type, the entry page for a folder link follows: "index.html" for Expo and "start.html" for the others. A prototype counts as custom-themed when PrototypeConfigPkgId is not null. A null prototype gives false, so callers do not need their own guard.

Path classification has the most edge cases. Null or empty paths are not resources. Leading "./" and "../" prefixes are stripped one at a time in a loop, so chains such as "../../resources/x" still match. New projects keep page files under "files/" at the start of the path. Old revision directories use any "_files/" segment anywhere in the path, so the isAxRevisionFilesDir flag picks a contains test over a starts-with test. The shared resources, images, plugins and data folders are prefix-matched. Every comparison ignores case. For depth, I split on '/' with empty entries removed and drop "." segments, so "a/b/" and "a/b" are both 2 and "" is 0. Null stays null, so callers can tell "no path" from the root. Note that ".." segments still count toward the depth.

These helpers need Prototype, so the file needs a using for zalledor.Models. The controllers that will call the helpers are changing at the same time and still need a look. Tests should cover: trailing and doubled slashes and "." segments in the depth count; case-insensitive matching with stacked "./" and "../" prefixes; "_files/" in the middle of a path counting only when the old-project flag is set, and "files/" only at the start otherwise; Expo winning over a team prototype; and null prototypes in both the theme and type helpers.